The web-service tests for the WAN player list are unreliable. When the service logs in, the program's PlayerManager starts its own player list refresh. Whether that happens depends on whether an earlier test already created the PlayerManager. The refresh can also overlap the operation a test is checking. When it does, the test helper may report the refresh's job instead of the operation's own job, or a list fetched before a pairing may land after it. The tests should always run with the login refresh present and finished. Each operation should be judged by its own job, so results stop depending on test order and timing.

Today `_enable` turns the service off, sets the network, password and drive account, turns it back on, and waits up to 15000 ms for a status that is both enabled and connected. `Run` subscribes to `WanPlayerJobStatusChanged` and keeps whatever event arrived last. That can be any job at all, not just the one started by the operation under test. On the manager side, every operation starts its executor with `Task.Factory.StartNew`, so operations run side by side with no ordering.

According to the existing comment in the player list test, a login starts a refresh in the program's PlayerManager, and that manager is "left from other tests". So whether a refresh runs after `_enable` depends on which tests ran first. When it does run, its job events probably arrive on the same `_wan` event, because they come from the same manager. That lets a HeartBeat event become `Run`'s "last" result for a Pair, Rename or ConfigWAN call. Worse, a list fetched before a pairing can be applied after it and drop the newly paired player.

I am fixing the ordering in the manager itself by chaining each operation onto the previous one under a lock. A list fetched before a pairing is then applied before it. In the tests I want the login refresh to be deterministic, not merely unlikely to get in the way. `_enable` will call `ZennoLix.Sign.Manager.PlayerManager.GetInstance()` first, so the refresh always happens. It will then wait, again up to 15000 ms, for a finished HeartBeat job before returning. I could try to keep the PlayerManager from ever being created, but the program creates it, and the tests should match what the program does. Filtering `Run` by category alone would not be enough either, because without the wait and the ordering the stale list could still overwrite the player set.

`Run` will take a `WebRequestJobCategory` and record only events of that category. A stray job's events then cannot stand in for the operation's own. Every call site has to pass its category: PairByPairingCode and Rename in `Pair`, ConfigWAN for `SetToWANAsync`, Unpair, and HeartBeat for `GetPlayersAsync`. The HeartBeat case is the subtle one, since it shares a category with the login refresh. It works only because `_enable` has already seen that refresh finish before the test starts its own fetch. The comment that says the PlayerManager is "left from other tests" should be reworded, because `_enable` now creates it itself.

On edge cases, the wait accepts any finished HeartBeat, whether it succeeded or failed, so a failed login refresh does not hang setup. I subscribe the handler before `Enable` so an early finish is not missed, and I remove it in `finally`. In the expired-token test, the token is expired only after `_enable` returns, so the login refresh does not interfere. In the timeout test, the server address changes only after setup, so it is likewise unaffected. The ConfigWAN test still checks `job.Category`, which is now redundant but harmless.

The tests should pin down several things. A player paired after login survives in `PlayerStatus`. The list test, whose players exist before login, sees exactly those two IDs. A player removed by another client disappears from the list. Each status that `Run` returns belongs to the operation that was called, including its `Request` text and `PlayerID`.